After a queue change on the order operations page, in both the success and error branches, the AjaxExecute call that follows posts the wrong query. The parts GeneraUrl adds, which should be evaluated in the browser, arrive as literal text. Those values should reach the server again, in line with the other AjaxExecute calls being fixed.

Both branches build Url, pass it through GeneraUrl(Url, False, False, False), and then wrap it in HttpUtility.JavaScriptStringEncode(Url & "") inside the single-quoted AjaxExecute literal. GeneraUrl probably appends fragments that close that literal and splice in client-side expressions. Encoding afterwards escapes their quotes, so the browser never runs them and the request carries the code text instead of the values. The same pattern appears across OperazioniOrdine and Melrotro_ProgProd, and those call sites need the same treatment.

The code itself suggests another route: encode after GeneraUrl but before the dropdown handlers append their fragments, as the dropdown handler path does, so those fragments come after the encoding. That path is being dropped as well, so I would rather put the URL into the literal as it is everywhere, with one consistent rule. The container2 argument is a plain request value and keeps its JavaScriptStringEncode. A test should check that the rendered script for ok_modificacoda and er_modificacoda contains the GeneraUrl fragments unescaped, that the posted request carries the evaluated values, and that container2 is still encoded.